Opening a pledge screen while another one is already open in the main panel does not bring the new screen to the front. The code looks the form up by its name and reorders whichever FormPledgePledge it finds first, so the newer screen can stay behind the older one. Each newly opened pledge screen should reliably come to the front so the user is working on the screen they just opened.

In three places that open a pledge screen, the code adds the new form to pnlMain, shows it, and then calls SetChildIndex and BringToFront on pnlMain.Controls["FormPledgePledge"]. The string indexer returns the first control whose Name matches. When a pledge screen is already open, that first match is probably the older instance, so the older screen gets reordered and brought forward instead of the new one. The existing comment in the first handler already names this. The following Select() on cbShopCodes uses the local form reference, which makes it worse: focus lands in the new form while a different form sits on top.

The fix is to use the local form variable for both SetChildIndex and BringToFront, because it is already the exact control that was just added. I could give each instance a unique Name, but that would affect other code that looks the form up by name and is not needed here. All three call sites share the same pattern, so I change them all and drop the now-outdated comment. Other places that look up FormPledgePledge by name probably have the same weakness and still need a check. A test should open two pledge screens one after the other and confirm that the second one is frontmost and holds the focused cbShopCodes.